When building items are gathered for a space, every furniture piece shows up twice, because furniture is also picked up as a furnishing element. Each physical item should be counted once, so that per-space listings and totals are not inflated.

The collection step fills buildingItemsByLevel by appending several OfType queries over m_ifcModel.Instances: IIfcFurniture, IIfcFlowTerminal, IIfcFlowController and IIfcFurnishingElement, among others. In the IFC schema IIfcFurniture is a subtype of IIfcFurnishingElement, so the furnishing query returns every furniture instance a second time. Anything downstream that counts items or checks them against the space's bounding-box volume then sees those items doubled.

I plan to keep the furnishing query but exclude instances that are IIfcFurniture, since the earlier query already covers them. I could drop the IIfcFurniture query instead, but keeping it explicit makes furniture handling visible in the list and leaves order and intent unchanged. Applying Distinct to the whole list would also work, but it would hide which overlap caused the problem. Other pairs in the list, such as flow terminals and controllers, probably don't overlap, but I still need to check them. A test should build a model with one furniture item and one other furnishing element in a space and assert that each appears exactly once.